Several places in the NVM read/write and reply-handling code still compare or set command bytes using bare hex literals: 0x51 for read, 0x53 for NVM data, 0x88 for error replies, 0x84 for the sync frame. The write path also caps each chunk at a literal 0x38. The project already has named command codes and a packet-length limit, so these scattered numbers are hard to read and can drift from the definitions. They should use the existing names instead. The bytes sent and accepted on the wire must stay exactly the same.

Today the read loops end a transfer when the reply's third byte equals 0x51. The write loop cuts data into chunks of at most 0x38 bytes and counts a chunk as written only if the reply has at least seven bytes and byte 2 is 0x53. IsErrorAnswer checks for 0x88. The sync-frame builder writes 0x84 into buf[2]. The error reporter compares (int)cr.code to 0x88. All of these duplicate knowledge that CommandRecord.CommandCode and OCommDll already hold. A reader has to know the protocol table to tell what each number means, and a change to a code in one place would not reach these spots.

My plan is to replace each literal with its named counterpart: readNVM, nvmData, error and syncFrame from CommandRecord.CommandCode, and OCommDll.MAX_EXTENDED_PACKET_DATA_LENGTH for the chunk size. Where the value is compared to or stored in a byte, I cast the enum member to byte. That keeps the comparison with RawData[2] and buffer[2] comparing the same values as it does now. In the error reporter, cr.code is already a CommandCode, so I compare enum to enum and drop the int cast. This is simpler than adding new local constants, which would only create a third place for the same values.

This only works if each name really has the value it replaces. readNVM needs to be 0x51, nvmData 0x53, error 0x88, syncFrame 0x84, and the length constant 0x38, which matches the "at most 56 bytes" comment. I still need to check those definitions. The byte casts also depend on every value fitting in a byte. A test should confirm that the sync frame bytes, the chunk boundaries for a payload longer than one chunk, and the handling of error and read-terminating replies match what they are today.